The collection editor tests and the new gauge editor tests all need to click dialog buttons. Today the reflective "click" helper is a private method in one test class, so each test class that drives a dialog has to copy it. It should be shared with the other input helpers (keys, key presses) so every editor test can press buttons the same way.

The collection page test class has its own private Press method. It looks up Control's non-public OnClick through reflection and invokes it with EventArgs.Empty, which is why the file imports System.Reflection. The shared test UI helper already has KeyDown, KeyUp, Key and KeyPress built on a common Call method that raises a protected handler. I'm adding the upcoming GaugeLinear editor tests, which press AddButton, and a second copy of Press would be duplication. So TestUi gets a Press that calls Call(button, "OnClick", EventArgs.Empty). The collection test then uses TestUi.Press, drops its private method, and no longer needs the System.Reflection import.

Behaviour has to stay the same. Invoking OnClick directly still raises the Click event whether or not the form has been shown, just as the old helper did. The existing test, which removes the first item, adds one, and fills in Text and Value before OK, should pass unchanged. The GaugeLinear tests then check that an added pointer's value page writes back on OK, and that Cancel leaves the pointers and their Visible flag untouched after the selection moves.